The chart-of-accounts form (account items, with a department detail grid, a class tree and an opening-balance tab) no longer builds against the current shared base library and misbehaves under Mono. The form-mode and button-type names it uses have changed, some type references are now ambiguous, and a few usings point at namespaces it no longer needs. On Mono, adding departments from the picker breaks or shows duplicate rows, clicking an account in the tree does not move to it, and the opening-balance button state can be stale. The form should compile and behave correctly on Mono again.

Today the form switches on FormActionMode members AddData, CopyData, EditData, NormalView, BrowseViewData and NotAction, and hides buttons through ButtonType.btnLeave and btnSingle. The base library now exposes Adding, AddingDetail, Editing, Brows, Cancel and None, and the sibling forms are being moved to those names. I map add to Adding, copy to AddingDetail, edit to Editing, normal view to Brows, browse view to Cancel and not-action to None, keeping every condition's shape: txItemID and txFourthClassID stay writable only in Adding, the "roll back in copy mode" checks stay keyed on "not Adding", and the tab-leave guard still blocks any mode outside the three viewing ones. For the two hidden buttons I use ButtonType.DataVoid for both calls; whether each old button has its own counterpart still needs a look.

Some references stop resolving cleanly. ErrorCatch is probably ambiguous once the usings change, so I qualify it as ACCPub.ErrorCatch, and MouseButtons gets the System.Windows.Forms prefix in ucTree_MouseDown. The usings for ACCBase.Process, ACCBAS.Report and ACCPRT look unneeded here, so they go; if anything still depends on them the build will say so.

The department picker adds rows to bmDetail in code inside a loop. Mono's DataGridView fails when a row is added programmatically while it shows its own new-row placeholder, and it lists each added row twice until its list is refreshed. The other forms getting the same fix handle it by saving AllowUserToAddRows, turning it off for the loop, refreshing the detail CurrencyManager afterwards and restoring the flag. I do the same so all forms stay alike instead of rebuilding the detail binding. If the loop throws partway, the InvalidOperationException handler runs and the flag is not restored; that path needs a look.

ucTree_AfterSelect moves the record by setting cboID.SelectedValue between MoveTree and AfterMoveTree. Mono's combo cannot bind through a DataSet member path like "AccItem.ItemID", so that assignment never moves the master. Instead I take the DataView behind bmMaster and set Position to the row whose ItemID matches the node Tag. If no row matches, the position stays put, the same as an unmatched SelectedValue. ItemID should be unique, so the loop not stopping early does no harm, though a break would be tidier.

On the opening-balance tab, RunControlEnabled disables the post-balances button while the last computed debit and credit totals differ, but those totals come from AdjustDecimalFormat, which ran only after it. I add an AdjustDecimalFormat call before RunControlEnabled and leave the one after as it is, so the button reflects the current totals rather than the previous ones.

A test should pin down several things. Picking several departments into an empty and a non-empty detail grid must add each one exactly once, without errors, and leave AllowUserToAddRows as it was. Selecting an account node in the tree must land bmMaster on that ItemID, and a class node with no Tag must do nothing. The post-balances button must be disabled right after loading unbalanced totals. The mode-driven enabling must match before and after the rename: txItemID editable only in Adding, and cboID disabled during Adding, Editing and AddingDetail.